In the Horse script's dismount handling, the rider's pad and the clearing of the horse flag sit in two separate checks of the same "is mounted" condition. Please fold them into one so dismount logic is easier to follow, with behaviour unchanged. Also fix the comment that describes it.

At two dismount points, after zalez is reset to 0, the code checks player.GetComponent<gg_anim>().horse == true, sets pad to 2.5f, then checks the same flag again before setting horse to false and clearing player.transform.parent. Nothing runs between the two checks that could change horse, so the second test always sees the same result as the first. The split only makes it look as if the two steps could diverge. Merging both into one block keeps the order: pad first, then horse cleared, then parent nulled. Behaviour stays identical, including when the player is not mounted, where none of it runs.

The comment above the throw logic says the pad is set "below before horse is cleared". I'll reword it so it says the pad is set where horse is cleared. A quick check should confirm that dismounting still leaves pad at 2.5f, horse false and no parent. It should also confirm that an unmounted player is left untouched.